The main window holds the current connection view only through its common base type. From there it cannot reload the entries while keeping the tree's expanded groups, tell the view that another kind of view was chosen, or ask it to update its control states. Every view should support these calls.

The base view class today offers a no-op NotifyCurrentConnectionListChanged and the abstract RefreshPingStatus, SelectConnections and SelectGroup. The tree view has its own public RefreshConnectionList(connections, keepState), which saves the expanded group paths before reloading. That method is not part of the base, so a caller holding the base type would have to cast to reach it. I am adding RefreshConnectionList to the base as a virtual method whose default just calls LoadConnectionList. The tree view's method then becomes an override, and flat views simply ignore keepState. I am also adding a no-op virtual for the view-switch notification and one for SetControlStates.

I am using virtual methods with defaults rather than abstract ones, so that views that have nothing to keep or update need no changes. The callers in the main window probably still need to be switched to these base calls. A test should check three things. Refreshing a tree view through the base type with keepState keeps its groups expanded. Refreshing another view reloads its entries. The default notification and control-state calls do nothing.